When the ad service is set to show an interstitial on start, nothing is shown. The show request fires before the ad requesters exist, so the start-up interstitial is lost. It should show once the ads are set up, so that the setting actually works.

Today Start launches the Initialize coroutine and, in the same frame, calls ShowSkipableAds when _showOnStart is set. Initialize only creates _interstitialRequester and _rewardVideoRequester after an 11 s real-time wait. So the show-on-start call runs long before any requester exists and shows nothing. The comment above that wait already says everything that needs the requesters starts after it. The show-on-start call just ignores that rule.

I could add a retry or a flag check inside ShowSkipableAds, but the simpler fix is to move the call into Initialize. It goes right after both requesters are created and their Request calls are made, and before the auto-load loop starts. I also update the comment so it names the show-on-start interstitial. A test should turn on _showOnStart before Start and wait for ads. It should then check that exactly one INTERSTITIAL result comes through. After that it should check that another interstitial still loads, and that the rewarded flow still pays out.